Several forms use throwaway local names such as dlg, txt1, item2, v1, t1 and crap, which hide what each value holds. These should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and review.

In this file, the confirmation for the last set builds a message from MessageBoxStrings.ProductionReady or ProductionNotReady, depending on IsMakeReady, using the 1-based set number. It then stores the MessageBox.Show result in a local called dlg and returns when that result is DialogResult.Cancel. The name dlg suggests a dialog object, but the value is really the user's answer, so I rename it to answer. This is part of a wider cleanup of vague locals across the project: the TVI text-box parsing, the plot-point hit test, the dot-gain row, the delta cell painting, the search-results value array and the lower-cased standard name.

It is a pure rename. The message, the OKCancel buttons, the early return on Cancel and the wait cursor afterwards all stay exactly as they are. The only risk is a missed occurrence, which the compiler would catch. A test would only need to confirm that Cancel still aborts and OK still proceeds.